When a previous run started a mission and was left in its prologue, the next sortie of that mission should pick the battle up again. It should use the retry data stored from that run, including its result id and continue key, instead of starting a fresh battle. Today the resume does not carry the stored result id and continue key into the battle, and the retry data may not be read when the game boots. A test that boots with saved retry data should show the battle resumes without spending AP.

The sortie confirm screen already has a resume path. When the retry data says a battle is pending, it skips start_single. It still goes on to fill InitBattleDataInfo with the mission and units and moves to the prologue and "GameMain". What it does not do on that path is set the battle's result id and continue key. So the resumed battle probably runs with whatever values InitBattleDataInfo held before, not the ones the interrupted run was given. I'm also not sure the retry data manager loads what was saved: where it sets m_instance, it does not call ImportJsonData. The PlayerPrefs string is probably never parsed at boot unless something else calls ImportJsonData.

My plan is to call ImportJsonData right where the manager sets its singleton. I'll also add a resume branch in SortieConfirmMain that copies GetResultId and GetContinueKey into InitBattleDataInfo before InitializeAsSingleBattle... runs. I'd rather do this than have start_single hand back fresh values, because the point of the resume is to continue the run the server already knows about. The copy must happen only when resuming. The fresh path keeps whatever start_single supplies.

For the test, I'll give the boot helper a retry-data parameter that writes "RetryData" to PlayerPrefs before the scene boots. It defaults to empty so the existing tests still see no pending battle. The new case saves phase 16, mission 1, result 4321 and continue key 7, chooses mission 1 and sorties with the first support. It then checks four things: GameMain loads, the server's AP stays at 30, and the result id and continue key are 4321 and 7.